The COM interface declarations for the company and branch list (SirketList, SirketInfoIndex, SirketInfo, SubeInfoIndex, SubeInfo) give their interface type as a bare cast number, `(short) 2`. A reader cannot see from the source that these are dispatch-only interfaces without looking the value up. The same problem runs through the other interop declarations in the namespace, where TypeLibType is also given as a raw number. The attributes should say what they mean by name, so the declarations are readable and consistent across the namespace. COM behaviour must not change.

Every interface in this file carries `InterfaceType((short) 2)`. That resolves to the InterfaceType(short) constructor, and 2 is the value of ComInterfaceType.InterfaceIsIDispatch. The runtime therefore binds these interfaces late, through IDispatch, using the DispId on each accessor. The two index types, SirketInfoIndex and SubeInfoIndex, depend on that: their indexers sit on DispId 0, the default member, which is how the type library's indexed properties SirketInfo[i] and SubeInfo[j] are reached.

Nothing is broken at run time. The problem is that `(short) 2` is opaque. A reader has to remember the enum's numbering to know these are dispatch interfaces and not dual or IUnknown-based. A slip from 2 to 1 would quietly change the binding, and a reviewer would not notice.

I'll switch to the enum constructor, InterfaceType(ComInterfaceType.InterfaceIsIDispatch). It encodes the same value, so the emitted metadata should be identical. I'm not introducing local constants or a shared helper. The framework enum is the obvious name, and it is what other interop code uses. These five interfaces carry no TypeLibType attribute, so the InterfaceType attribute is all that changes here.

The other interop files in the namespace need the same treatment. Their top-level interfaces (ISirket, IKernel, IStok, INetRS and the rest) also carry `TypeLibType((short) 0x1040)`. I read that as FDispatchable | FDual, so I'll spell it out with TypeLibTypeFlags. That reading is worth re-checking, because a wrong flag combination would be easy to miss.

For the nested record interfaces, such as Dekont, NetField, StokTemelBilgi and MustahsilKalem, only InterfaceType changes. Afterwards I'll search the namespace for any remaining `(short)` casts on these attributes.

A test should pin down the attribute values rather than the source text. Reflecting over each interface, it should check:
- InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch;
- where present, TypeLibTypeAttribute.Value equals FDispatchable | FDual.

That confirms the rename changed nothing that COM sees. The GUIDs and DispIds are untouched.